The cross-reference ("where used") search still speaks the old vocabulary: its scope and type handling uses layouts, widget and editor templates, template screens, PDS global variables and "convertor" bindings. The product now talks about screens, master screens, contents, graphic objects, local variables, variables, converters and scripts, and the shared enums are being renamed to match. The search has to follow so it keeps building and keeps returning the same results under each scope. Language-text bindings should still show as "id:text", and their searches should still resolve through text ids, keyed to the binding type the rest of the binding system uses for language texts.

The search code decides scope membership in two ways. ScopeMappingDictionary maps broad scopes to object types. ScopeWithIds lists scopes that carry a concrete screen or content id and must be checked against that id. On top of this, IsBindingIsInSearchScope gives script blocks a three-way split: global scripts, scripts on a content, and scripts on any other screen. IsScreenInScope and IsContentInScope then resolve the navigation object behind a binding's ScreenId. All of this uses TargetScope, ObjectType, BindingType and NavigationRootFolderType members that are being renamed to product terms, so the file has to move with them.

The renaming goes like this. WhereUsedLayouts becomes AllScreens and WhereUsedContents becomes AllContents. The old Screen scope, which really meant "all scripts", becomes AllScripts. GlobalVariable becomes Variables and Converter becomes Converters. On the id side, UsedObjectLayouts and UsedObjectContents become ScreenId and ContentId, LayoutScripts and ContentScripts become ScriptScreenId and ScriptContentId, and ScreenTemplates, the global-script scope, becomes GlobalScripts. For object types, WidgetTemplate becomes GraphicObject, EditorTemplate becomes LocalVariable, Layout and TemplateScreen become Screen and MasterScreen, PdsGlobalVariable becomes Variable, and Convertor becomes Converter. NavigationRootFolderType.Layout becomes Screen. I want each switch arm and each mapping entry to keep its meaning exactly, so I translate pair by pair. I don't reason from the new names, because "Screen" changes meaning: as a scope it becomes AllScripts, as an object type it replaces Layout.

The language-text path needs more care. SearchCoreAsync rewrites a binding search into a text-id search, the id collection reads BindingSources[0].ObjectId, and the source-path formatting builds "id:text". All three currently key off BindingType.Convertor. The binding system's text-id filter and its source-type table use the language-text binding type, which is becoming LanguageTableText. The search should key off that same type, so that the rewrite, the id lookup and the filter it feeds all agree. Keeping a converter-typed check here would probably leave language-text searches unrewritten. The three places must use the same binding type, or the display and the search drift apart.

I am not redesigning scope resolution. A single table keyed by object type would look neater. But the per-screen checks for graphic objects, local variables and blocks depend on where the binding lives, not just on its type, so the current shape stays. The comments describing the exclusions and the three-way split also need their names updated so they don't refer to scopes that no longer exist.

Some behaviours have to survive the change. IgnoreConditionCheckList still lets a variable's "Value" binding skip the visibility check. Expression searches still drop a variable's "Source" binding. IsScreenInScope still accepts both screens and master screens. The Block, GraphicObject and LocalVariable exclusion in the mapped-scope branch still forces the per-screen check. Other files are changing too: text scripting now parses as Expression, and the intellisense providers use new binding types. I still need to look at any other TargetScope consumers, such as the UI or serialized scope parameters, in case old member names or numeric values are persisted.

Tests should cover the following. Each broad scope accepts exactly its mapped object types. Each id scope matches only bindings on the given screen or content. A script block reaches AllScripts, GlobalScripts, ScriptScreenId or ScriptContentId according to whether it is global, on a content, or on a screen. A variable "Value" binding is reported even when it is not in the visible-property list. An expression search excludes a variable "Source" binding. A LanguageTableText binding search is rewritten into a text-id search, and its result source path renders as "id:text".